The arena harness's text report doesn't say which way the player faces, what the animator's movement values are, or who the player is locked onto. Tests and anyone driving the arena by commands must dig into scene objects to check these things. The report after each command should show them, so player behaviour can be checked from the command output alone.

The camera-relative movement test currently reads the Player transform's forward vector, expecting its x near 1, and reads PlayerAnimator's "Vertical" float, expecting 0.5 to two places. The lock-on test ignores what Run returns for "press Q" and checks Player.lockedOn and currentTarget. Other suites are moving the same way, asserting on Run's returned text for effects, the AI state, canvas alphas and positions. The player checks here are left poking at objects because the status lines probably don't carry facing, animator axes or the lock-on target yet. The status builder in ArenaHost needs to gain a player line with those values, and that still needs a look.

I want the report to print a whole-number heading and the Horizontal and Vertical values with two decimals, so the test can match "facing 90  Horizontal 0.00  Vertical 0.50" exactly. Locking on should report "looks at Boss". That replaces the forward-vector and animator-float checks. The position range checks stay, as do the lockedOn and currentTarget asserts. The fixed rounding is what keeps the exact-string match stable, so the test should pin the format, including the double spaces.